When a RAW heightmap is imported with a header that says big-endian and signed, the import dialog still opens showing the first byte order and the unsigned-style default sign. The header's values are kept internally but are not displayed, so the user sees settings that do not match what will be used. Separately, a very large or very small file can guess a width or height outside the dialog's allowed range. The dialog should show the caller's byte order and sign, and its size guesses should always be valid.

In formImportRAW_Load I set m_fBlockEvents, fill the two combos from Document.ByteOrdersList and Document.IntegerSignsList, and then hard-code SelectedIndex to 0 and 1. Because the handlers are blocked, m_iByteOrder and m_iIntegerSign keep whatever the caller passed in. The combos, however, show the defaults, so the form displays one thing and imports with another. The fix is to select m_iByteOrder and m_iIntegerSign directly. This keeps the blocking as it is and lets the display follow the stored values. Unblocking the events would not help, because the handlers would then overwrite the caller's values with the defaults. I also rewrite the comment so it no longer describes a display mismatch.

The size guess takes the truncated square root of half the file size for m_iWidth and divides for m_iHeight. The comment says the designer limits both NumericUpDowns to 1 through 513. A file larger than that range, or a tiny one that yields 0, would set a Value out of range and throw, and a width of 0 would also make the height division meaningless. I clamp the width between 1 and numericUpDownWidth.Maximum before computing the height, then clamp the height the same way against numericUpDownHeight.Maximum. I read the maximums from the controls so the designer stays the single source of the limits.

A test should open a file whose header declares big-endian signed data and check, inside the modal, that comboBoxByteOrder shows "Mac Format" and comboBoxIntegerSign shows "Signed". Oversized and near-empty files deserve a check that the dialog opens without an exception.